When a new set of controls is assigned to the scalable control, the current position is clamped against the wrong count, so it can point past the new items. Also, scrolling back to the first item leaves the page buttons' enabled state stale. Both should track the actual content.

When a new controls array is assigned, the code checks iCurrentLocation against GetNumberOfControls() and clamps it to that value minus one. At that point the new array has not yet replaced the old children, so GetNumberOfControls() probably still reports the previous count. If the new array is shorter, the position is not pulled back far enough, and later scrolling uses an index outside the new set. The clamp needs to use the incoming array, so I compare against controls.Length and clamp to controls.Length - 1. I could reorder the method so the count is queried after the swap, but that risks disturbing the remove-then-replace sequence the comment describes. A test should assign a shorter array while the position sits beyond its end and confirm the position ends up inside the new range.

The method that returns to the start calls ScrollUp(m_iCurrentLocation) to land on index 0. It does not notify listeners, so page buttons such as "up" can stay enabled at the top. I am adding a call to OnPageButtonsEnabledStatusChanged() right after that scroll. Whether ScrollUp already raises this notification on its own still needs a look; if it does, the extra call only fires it again. A test should check that after returning to the start the notification fires and the up-button state is refreshed.